Stroke widths and coordinates in generated PDFs come out wrong whenever the page has a user scale or a unit other than the default. The page transformation matrix written into the content stream already scales geometry. Coordinates and pen widths are scaled again before they are written, so strokes end up too thin or too thick. Lines and shapes should keep the same visual width and position at every scale.

Right now the PdfPath constructor turns a zero pen width into 1 and then divides it by Globals.Scale. When the content stream is written, the "w" operator gets PenWidth multiplied by Globals.Graphics.UserScale. The same stream also writes a "cm" from Globals.Graphics.Transform. In the formatter, the numeric position/dimension pattern multiplies each coordinate by this.Scale. So the scale is applied in several places. Since the page matrix already carries the unit and user scale, it is the one place the scale should live. Everything else written inside it should be raw user-space values.

So I'm dropping the division by Globals.Scale in the constructor and the UserScale multiplication on the "w" line. I'm also making the formatter's case 2 write numbers unchanged, with non-numeric arguments still passed through as strings. Dropping the cm and keeping the manual scaling is the other fix the code suggests, but that would leave everything else written after cm scaled incorrectly. Tools.DashStyle2String already receives PenWidth, so dash lengths follow the width without needing any change. Fill paths still write "0 w". With the Globals.Scale use gone, the IxvoTran.Common import is probably unused here, so I'll remove it. A test should render a path with a known pen width under a non-default user scale. It should assert that the written width and coordinates equal the unscaled values, with the scale present only in cm. It should also check that a zero-width pen writes 1.